The sticker settings in the project editor do not work: every method on a family of radio buttons or check boxes throws NotImplementedException. Users cannot pick a label size, cannot tick what goes on a sticker, and cannot save or reload those choices with a project. The family needs to select one radio, apply saved true/false values to its check boxes, and report its current state.

Every method on the family is a stub that throws. Its radios now report Selected from their Toggle's isOn and offer Select, which sets the toggle without notifying. So the family can stay thin. It finds its members with GetComponentsInChildren, keeping only those whose familyID matches its own, so families that share a parent do not interfere. SetSelectedValue calls Select on every member with value equality, which turns one on and the rest off. If no member matches, all of them end up off. SetValuesFromDictionary only touches members whose Value is a key in the dictionary, and sets each to whether the string equals "True". Missing keys leave those boxes alone.

For reading, GetSelectValue returns the first selected member's Value, or null if none is selected. GetSelectValueSets pairs each Value with Selected.ToString(), which produces "True"/"False". That matches what SetValuesFromDictionary parses, so a saved project should load back the same state. I return materialized lists so callers do not re-query the hierarchy each time. Tests should check that selecting a label size clears the others, and that check-box state survives a save and reload of a project.